The invoice forms in ABM_6.Forms.Invoice no longer resolve the bare type names Challan and Item cleanly now that more invoice form code lives in that namespace. These names are probably ambiguous or could bind to the wrong type. Each form that loads a challan or an order into an invoice should refer unambiguously to the challan definition and the item master, so the project builds and behaves as before.

Today the challan-to-invoice loading code declares its locals with short names. ObjTempChallan and ObjChallan use List<Challan> and Challan, and ObjItem uses Item, both in the challan path and in the order path further down. It relies on whatever the usings in this file happen to bring into scope. The new invoice form pieces in the same namespace spell these types out in full, as ABM6_Challan.Defination.Challan and ABM6_Invoice.Defination.Invoice. That suggests the short forms are probably ambiguous between namespaces, or at risk of binding to something other than the definition class. I will qualify the declarations as ABM6_Challan.Defination.Challan and ABM6_Item.Item at each use. I prefer this to adding a using alias or reshuffling using directives because it is local, matches the style of the new pieces, and cannot change how other names in the file resolve.

ItemGroup and ChallanTransaction stay bare, since nothing suggests they clash. The sibling invoice form that loads challans needs the same edits to lstc, Objc and its two ObjItem locals. There is no behaviour change: the same constructors run and the same fields are read. I also leave alone the point the comment raises about transactions being read by strChallanId rather than Id. The real check is that the solution compiles. Beyond that, a test should confirm that loading a challan still fills txtDeliveryAt, txtRemarks and the grid rows, and that loading an order still fills txtOrefNo.